The xmlNorraRa tests define their own private helper that writes text to a temporary file and returns the path. That duplicates something the shared test code already provides under the name ServerFixture.WriteTemp. This class should stop keeping its own copy and use the shared helper, so temp-file creation for tests lives in one place and behaves the same across test classes. The tests should keep checking exactly what they check now.

XmlNorraRaTests carries a private static Write(string text) that calls Path.GetTempFileName, writes the text with File.WriteAllText, and returns the path. XMLtoStringReadsTheFieldOrEmpty uses it for one input file. XMLXSDValidateListsEachProblem uses it three times: once for the schema and once for each of two documents. The project already has ServerFixture.WriteTemp. I take it to do the same job, but I still need to confirm that it takes a string, returns a path, and is public and static. I should also check whether it adds a file extension or puts files in a different folder. XMLXSDValidate and XMLtoString take plain file paths, so a different extension or folder probably makes no difference.

The fix is to delete Write and call ServerFixture.WriteTemp at all four places. I am not adding a shared base class or moving the helper somewhere else, because a shared helper already exists and one call per use is the smallest change. Every assertion stays as it is. The field lookup still expects "Ana", and the missing field still expects an empty string. The valid document still expects "", and the invalid one must still start with "Error[Line: 1, Column: ". If those pass, the swap did not change behaviour. Once Write is gone, the System.IO import may only be needed by other tests, such as FillXMLFormWritesEveryMode. I should leave it in unless the compiler warns.